Several names in the FrmPage3 code say the opposite of what the code does, and they make it hard to follow. The delegate passed to the margins validator is called MarginValid, but it only supplies the margins text and the rotated target display. The result of RenderedResultIsInvalid is stored in a variable called "valid". Rename these so the code reads correctly. Behaviour must not change.

Right now the margins validator, Validator_Page3_Margins, gets a callback named MarginValid. The callback validates nothing. It copies tbMargins.Text into marginsStr and sets rotatedTargetDisplay to Utils.RotateDisplay(TargetDisplay, TargetRotationAngleCCWPositive). Its name suggests a check, so I'll call it GetMarginsData, which says it provides input data. That means updating the one place it is passed, in the validator setup next to _valueTextZoom. In tabMain_SelectedIndexChanged, when SelectedIndex is 2, the code stores RenderedResultIsInvalid(out renderParamsFromUI) in a bool named "valid" and renders when it is true. The logic is right, because a render is needed when the result is out of date, but the name inverts it and invites someone to "fix" the condition. I'll rename it to "invalid" and keep the test exactly as it is. I won't flip the method's meaning or negate the condition, since that would risk changing when rendering happens.

The same cleanup is happening in the other forms: misleading button, tab-page and local names such as tempint and ddw get renamed. Both of my renames are private to FrmPage3, so nothing outside it should break, though I still need to check for any designer wiring or other references. No test needs a new assertion. Margins validation and the render trigger on the third tab should behave exactly as they did.